The top bar highlights the wrong buttons. The section that is currently open shows its "inactive" overlay, while every closed section looks selected, so the bar reads backwards. The open section should appear selected and all the others should appear inactive, so players can tell where they are.

In GUIWdTopBar, after the early return when wdMissionsInactive is missing, each "Inactive" overlay (missions, challenges, credit store, gacha, settings) is activated with its matching flag as passed in. A flag is true for the open section, so the open section gets the inactive overlay and the closed ones get none. That is exactly backwards. The comment above these calls states the same wrong intent, that the overlay is shown for the open section.

The smallest fix is to negate each flag when calling NGUITools.SetActive, so an overlay shows only for a closed section. I also fix the comment to say the overlay covers each closed section. I could flip the flags wherever this method is called instead, but callers probably pass "true = selected", which is the natural meaning. Changing it here keeps that meaning intact. The early-return guard stays as it is. A test should set one flag true and check that its overlay is hidden while the other four are visible. It should also check that all flags false shows every overlay.